InstantiateObject keeps its own list of which maze event types (Boss, LittleMonster, BusinessMan, NPC, BigMonster) count as roles. The logic that counts m_LoadCount has to agree with that list. If the two ever drift, loading can hang or miscount. Role classification should come from one place.

Right now InstantiateObject sends Boss, LittleMonster, BusinessMan, NPC and BigMonster to ShowRole, each through its own case. The comment above the switch says only role events go through ShowRole and lower m_LoadCount, so only they are counted. The counting side probably decides what is a role through IsRoleEvent. That means the same set of types lives in two places. If someone adds a role type to one and forgets the other, m_LoadCount either never reaches its end or goes short.

I'll check IsRoleEvent first and then use it at the top of InstantiateObject: if it returns true, call ShowRole and return. The switch then only handles non-role types such as Buff, Box and MagicBox. I could collapse the five role cases into one fall-through group, but that still leaves two lists. The check needs to cover exactly those five role types, no more and no fewer. The remaining cases stay as they are. A test should confirm that each role type reaches ShowRole exactly once, that Box and MagicBox still reach ShowObject, and that Buff spawns nothing.